When messages are converted, CC recipients are sometimes dropped or handled wrongly. Whether a message's CC list is read depends on unrelated fields: the BCC value for mail, and the hide-attendees value for meeting items. The CC list should be read whenever its own first value is present and usable, so converted messages keep the correct CC recipients.

In this reader, each recipient block takes the first value of a Notes item as a string and then checks it before looping over all the item's values. Two of those checks test the wrong variable. For mail CC, the code reads `ccs` but compares `bcc` against the string-table value at 41070. For the meeting CC list, the code reads `CCList` but checks that `hideattendees` is non-empty. So a real CC list is skipped when BCC happens to match that table value, or when `hideattendees` is empty. And a CC whose own first value is the placeholder or empty still gets into the loop. This looks like a copy-paste slip from the neighbouring blocks. The same mix-up appears in another conversion path, where `text11` is checked instead of `text12`, and it needs the same fix.

The fix is to make each guard test the variable it just read: `ccs` in both comparisons, and `CCList` for the empty check. I don't want to restructure the blocks into a shared helper here. The other recipient blocks are probably correct, and a narrow fix keeps their behaviour unchanged. Tests should cover a mail whose CC is populated while BCC equals the table value, a CC whose first value is empty or the placeholder, and a meeting with a CC list and an empty `hideattendees`.